The client app has no way to manage user accounts. Admins cannot list users, search them, or enable and disable accounts from the UI, even though the user-management API offers these actions. The client needs this capability wired in so pages can inject and use it.

Today the client Program registers a set of scoped client services, such as IClientMasterProductService, IClientProductCategoryService and IClientMasterSettingService, but nothing for user management. A new ClientUserManagementService now wraps the usermanagement endpoints: paginated and searchable user lists filtered by UserRole, and enable/disable calls that return 0 without a snackbar when the API returns 0 and otherwise show a snackbar. Without a registration, any component that injects IClientUserManagementService fails to resolve at runtime. So I add the ClientNest.ClientUserManagementService namespace import and an AddScoped line next to the other client services, following the existing pattern instead of inventing a different lifetime.

Scoped fits because the service depends on HttpClient and ModifiedSnackBar. Those are probably registered per scope already, but I still need to check that ModifiedSnackBar is. The pages that consume this still need a look. A test should confirm that the interface resolves from the container. It should also pin down that enable and disable return 0 and show no success message when the API returns 0.